The Initialize-* model cmdlets, such as Initialize-TrustedCertificatesCreateSpec, should resolve their verb from the PowerShell verb class that actually defines Initialize, so the module builds cleanly. Their public names and aliases, like Initialize-ContentTrustedCertificatesCreateSpec, must stay exactly as they are.

Each of these cmdlet classes, including InitializeContentTrustedCertificatesCreateSpec, declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell's standard verb classes put Initialize in VerbsData, not VerbsCommon. If so, that reference does not resolve, and the attribute cannot compile. The fix is to point the attribute at VerbsData.Initialize. Its value is still the string "Initialize", so the cmdlet name, the OutputType and the Alias attribute stay unchanged. I'd rather use the framework constant than write the literal "Initialize", because that keeps the approved-verb check at compile time. Each file also imports an Sdk alias for EvteTo.Bindings.Common.Model. It looks unused here, so I'm dropping it, but I'll confirm nothing in the class body uses Sdk before deleting it.

The same pattern repeats across the sibling Initialize-* model cmdlets. I'll search the project for any remaining VerbsCommon.Initialize or unused Sdk aliases so none get missed. A test should confirm that the module builds. It should also check that Get-Command finds both Initialize-TrustedCertificatesCreateSpec and its alias, and that the cmdlet still emits a ContentTrustedCertificatesCreateSpec.